On the project form's Team page, a role row does nothing when the user double-clicks it, presses Enter on it, or uses Open. On the goal form's Team page, the same action opens that role's own form. Project team roles should behave the same way, so users can reach and edit a role's details from the project form instead of finding the role somewhere else.

Today SharesTabControl registers gridRecords in InitializeControls. LoadData loads ProjectTeamRoles into the cloned connection and registers that table. It then binds the grid to a ProjectRecordCollection2 filtered on the current project. Nothing handles the grid's open action, so opening a row has no effect. I'll hook a handler through gridRecords.AddRecordCommittingHandler, because the grid appears to raise its row-open event through that delegate type (RowOpenEventArgs). In the handler I look up the record for the row and open the information form only when it is a TeamRoleRecord. The grid's data source is a project record collection, so other row types may appear and must be ignored. I pass form id 160 to OpenInformationForm, with the usual sync flag, document, cloned connection and RecordMainForm type. That id probably matches what the goal form's Team page uses, and I still need to confirm it there.

The open alone is probably not enough. The detail form probably needs to know which table backs a role record, so in LoadData I'll also call RegisterDetailRecordType(12, ProjectTeamRoles). A test should create a project with a team role, show the Team page, invoke Open on the role row, and check that the role's form comes up.